The property viewer in the WinUI framework crashes when its list of selected objects is null or empty. With a tiled tab control as the main tile, an empty selection throws an index error. With an interface or FxObject-typed property, a null list throws a null reference. Both cases should be tolerated quietly instead of throwing.

In the first spot, when mainTile is an FxTiledTabControl and listValue is not null, the code reads listValue[0] and casts it to FxDBObject and FxDialogBox. It checks for null but never for emptiness, so an empty selection throws an out-of-range error. I'm adding a Count > 0 condition to the same if. An empty list then skips the block the same way a null list already does, and I keep the fix to that one guard.

In the second spot, base.Value can be a real value while listValue is null. When the property type is an interface or a subclass of FxObject, the code builds an array from listValue.Count and dereferences null. I'm putting a listValue null check in front of the type test. The value then passes through as-is rather than being expanded per object. I still need to check whether an empty list there gives the right result, since it would produce a zero-length array.

Tests should cover an empty list with a tab-control tile, and a null list with an FxObject-typed property. Neither should throw.